In the InfoPoint view, the displayed software version text for a device does not update once the validity check result arrives. The item shows only the bare version until the view is rebuilt, because assigning the validity state to an existing entry does not notify the bound UI. The displayed text, for example "1.2.3 - Propr is Valid", should refresh in place whenever the version or the validity state changes, without reloading the list.

SwInfo is a plain nested class with auto-properties for DeviceId, SoftwareVersion and ValidPropr, plus a computed Info string that combines the version with the validity state. Later, in the loop that matches validTargetPropInfo.First against swInfo.DeviceId, the code sets swInfo.ValidPropr on an object that is already bound. The existing comment admits the problem: SwInfo raises no property-change notifications, so a view bound to Info never learns that its text is out of date.

I will make SwInfo implement INotifyPropertyChanged. SoftwareVersion and ValidPropr get backing fields, and their setters raise a change for their own name and also for "Info", since Info is derived from both. Re-creating the SwInfo object or resetting the whole collection would also force a refresh, but that throws away the selection, and every place that updates an entry would have to remember to do it. Notifying on the object itself keeps that loop as a simple assignment. DeviceId stays an auto-property because Info probably does not depend on it. That is worth checking before I leave it silent. The constructor assigns SoftwareVersion through the setter, but no handler is attached yet, so the null check keeps that harmless.

The comment next to the assignment has to be updated to match the new behaviour. I should also check that the binding to Info is not OneTime. A test should subscribe to PropertyChanged, set ValidPropr, and assert that both "ValidPropr" and "Info" are raised. It should do the same for SoftwareVersion, and confirm that Info then reflects the new state.